When the data type of a business analysis entry is not the account (Kmk) type, validation reports a nonzero CyuId but stays silent about a nonzero ShoId whenever CyuId is also nonzero. Both invalid values should be reported, so users can fix everything in one pass.

In the branch where DataType is something other than BusinessAnalysisItemEntryDataType.Kmk, the validation checks each of KmkId, CyuId and ShoId for a nonzero value. The ShoId check is chained to the CyuId check with an else, so if both CyuId and ShoId are nonzero, only the CyuId message reaches the builder. The user fixes CyuId, saves again, and only then learns that ShoId is wrong too. KmkId is already checked on its own, so the else is inconsistent with the neighbouring checks.

The fix is to make the ShoId check an independent if, the same as the other two. The message text and captions stay as they are. A test should use a non-Kmk DataType with CyuId and ShoId both nonzero and expect both messages. It should also check that ShoId alone still yields exactly one message, and that zero values yield none.